In the order-navigation methods of the store DAO (GetNextOrder, GetFirstOrder, GetPreviousOrder), the local holding the order number is called `num` everywhere. That name says nothing about whether it is the next, first or previous number, so the methods are harder to read and review. The locals should say what each one represents. Behaviour and queries must not change.

Each of these methods declares an int `num`. GetNextOrder copies order.Number and increments it. GetPreviousOrder copies ord.Number and decrements it. GetFirstOrder takes the value from GetOrderNumberBy with Projections.Min. The value is then bound to the "number" query parameter, or passed to GetOrderBy. The same generic name carries three different meanings. A reader has to look at the ++, the -- or the Min projection to work out which one is in play, and it would be easy to copy the wrong line between these near-identical methods.

I'll rename the locals to nextNumber, firstNumber and previousNumber. I'm keeping the copy-then-increment shape instead of folding it into something like order.Number + 1. That keeps the change a pure rename with nothing else to review. The HQL strings, parameter names, SetMaxResults(1), and the UniqueResult or List calls all stay exactly as they are. The odd "=: number" spacing in the query is left alone, because it is unrelated. These are method-local variables, so no caller or other file has to change. No new test is needed, but existing tests for next, previous and first order lookup should still pass unchanged.